When a Ketterer Kunst auction page is requested by POST, the auction number sits in the request body rather than in the URL query. The event then finds no auction number and its lots come out wrong. An event built from a POST request should read the auction number from the posted data, the same way it does from a query string.

Right now InternalInit parses only Url.Query to get "anr". A crawl param that points at result.php with no query string and carries "anr=500&shw=1" as PostData therefore leaves auction_number null. Every listing, lot and page link built from it afterwards is wrong. The fix belongs in the KettererKunst event's init. It should take its query text from a helper, get_query_string on KettererKunstHelper, which returns the decoded POST body when there is one and the URL query otherwise. Probably other parsers on this site will need the same lookup, so a shared helper is better than decoding PostData inline. I still need to check how the helper treats an empty body and a leading "?".

The test should build a SiteCrawlParams of type Details with a bare result.php URL and ASCII post data "anr=500&shw=1". It should create the object through CalleNixFactory, call Init, and assert that the event yields 3 lots from the cached sale page that PutSale stores.